The update check compares the running version against the published version list wrongly. It joins major and minor into a decimal number, so a minor version of 10 reads as 1.1 and is not seen as newer than 1.2. A list with only one line and no line break yields no entries at all. Newer versions should be offered whenever they exist.

Today the code decodes the downloaded bytes as UTF-8 and strips a leading BOM. It splits the text into lines and builds cur by concatenating Major, a dot and Minor, then running double.Parse. Each row with five fields is parsed the same way into var and compared with >. Because of this, minor 10 becomes .1, so 1.10 does not count as above 1.2. The parse also probably depends on the culture's decimal separator. When the text has no line break, the else branch sets buf to null, so a single-row list is lost.

I'll switch cur and var to System.Version, built from int values, so the major and minor numbers are compared as whole integers. The single-line case becomes a one-element array holding s. The BOM StartsWith check gets StringComparison.Ordinal so culture doesn't affect it. The update check in the other file needs the same treatment, and its explanatory comment needs updating. Tests should cover 1.10 against 1.2, an equal version not being listed, and a one-line input without a newline.